The mock location loop in the Android background service is hard to read because its local variables have meaningless names. The accumulated path points are held in `ugo`, the simulated speed is `i`, and the current point is `l`, which is easy to confuse with the digit 1. Anyone tracing what the simulated fixes contain has to work out what each one means. I want these locals renamed so their purpose is obvious at a glance. The mocking behaviour must stay exactly as it is today.

Inside `MockingTask`, the code collects the path of each of several `Percorso` kinds and concatenates their coordinates into one enumerable, which it materialises into `lngLat`. It then loops until `bstop` is set or `IsMocking` goes false. On each pass it increments a float that cycles 1 through 9 and then back to 0. It advances an index that wraps to 0 once it passes `lngLat.Length - 1`. It raises `LocationUpdated` with `StartTime`, the current point and that float, then sleeps 600 ms. The float is passed as the speed argument of `LocationUpdatedEventArgs`, and the comments already call it "the speed value". Naming it `speed` just says what it is. `ugo` holds coordinates, so `coordinates`. `l` is the point index, so `pointIndex`.

This is a pure rename. I'm deliberately leaving every behaviour as it is. That includes the known oddities the comments describe: the null `coordinates` when none of the path kinds exist, which makes `ToArray` throw inside the task, and the first point sent being index 1 rather than 0. I'll update the comment about the null case to use the new name. The speed stays a float, because it is compared to 10 and passed through unchanged; changing its type could affect the event args constructor. All the identifiers are locals inside the lambda, so nothing outside this task needs to change.

A test, if one exists, should pin down the sequence of emitted events. The first fix should carry point index 1 with speed 1. The index should wrap to 0 after the last point, and speed should go back to 0 after 9. The output should be identical before and after the rename.